The received-cheques report currently asks users to tick a box to filter by the till date. Filtering by the till's day should be the default, and users should tick a "due date" option instead when they want to filter by due date. The aim is to make the common case need no extra click.

Right now the form builds the EXEC string for Proc_Rel_52_ChequeRecebido from the two formatted report dates. The third argument is crtBooleano(chkDataCaixa.Checked), and the store filter comes last in single quotes. So the procedure only filters by the till date when that box is ticked. The screen is moving to a chkDataVencimento checkbox, so the flag I send should be the inverse: true (till date) unless the due-date box is checked. I keep the procedure's signature and meaning as they are and just negate on the form side with crtBooleano(Not chkDataVencimento.Checked). That avoids touching the stored procedure or anything else that might call it.

The designer still needs the new checkbox, and the old chkDataCaixa reference probably has to go. I also need to check whether it is used elsewhere in the form. I'll update the comment above the EXEC line to match. A test should confirm that the text written to Comando.txt carries the till-date flag as true when the due-date box is unchecked and false when it is checked.